Several dialog helpers in this part of Module1 still carry short, meaningless three-letter names: euy, euz, eva, evb, eww, ewy, exh, exy and eea. Each one already has a doc comment saying what it does, but the call sites in other files read as noise. A line like "euz(pThis); eva(pThis); evb(pThis);" in the meta data dialog's init tells a reader nothing. These helpers should carry names that say what they do, and every caller should follow, with no change in behaviour. That makes the dialog code readable and keeps it in step with the helpers already renamed elsewhere in Module1.

This file holds helpers for the meta data, set-up data source, RCS message format and archive transmission dialogs. Each helper has a clear summary comment but an opaque name. euy and eww build message maps: they return a cached pointer, s_metaDataMap or s_dataSourceMap, once it is non-zero. euz loops over the three lists and fills them from s_metaDataChoices. eva copies the heading string from the metadata object at offset 1080 into the field at 208, and evb does the reverse after UpdateData. ewy fills the port lists when the first one is empty. exh stores the three port choices. exy rejects an empty format field. eea enables control 1032 according to the transmission check.

The problem is readability only. The meaningful names live in the comments, not in the identifiers, so every call site forces a lookup. The sibling files are getting the same treatment: eql becomes LoggerViewMessageMap, euh becomes MainFrameMessageMap, egz becomes StopAcquisition. I want this file to follow the same convention. Message map builders end in MessageMap. Fill, Show, Store, Check and Enable verbs match what each body does.

I take the names from the doc comments rather than from the struct offsets, because the comments are the intended meaning. eva and evb form a pair, one showing the heading and one storing it, so I call them ShowShipHeading and StoreShipHeading. That matches the existing SetShipHeading call inside evb. The port helpers become FillPortLists and StorePortChoices. exy becomes CheckFormatField, and eea becomes EnableTransmissionControl. Renaming through the whole project is better than adding wrapper aliases, which would leave the old names alive and double the surface.

Bodies, signatures, parameter types and return types stay untouched, so the only risk is a missed reference. These are all internal static members of a partial Module1, so callers can sit in any of the partial files. GetMetaDataMessageMap and InitMetaDataDialog call euy, euz, eva and evb. OnTransmissionDlgShow calls eea. I still need to find the callers of eww, ewy, exh and exy. Those are probably the data source dialog's message-map getter and handlers and the format dialog's validation, and they may also be referenced as function pointers inside the message map entries. Those address-of references, written as &Module1.xxx in Entry calls, are easy to miss with a plain text search, so I search for the bare identifiers, not for call syntax.

Because the names are three letters, I check that none of the new names collides with an existing member of Module1. MetaDataMessageMap and SetupDataSourceMessageMap sit next to the existing GetMetaDataMessageMap and presumably a similar getter for the data source dialog, which is fine as long as the names differ. Overload resolution is not a concern, since each new name is unique.

Testing is mostly the build itself: if a reference is missed, the project fails to compile. Beyond that, a smoke check should open the meta data dialog and confirm that the three lists fill and the heading round-trips. It should switch ports in the data source dialog and confirm the document picks them up. It should toggle the transmission check and confirm control 1032 enables and disables, since several of these are reached through message maps where a wrong pointer would show up only at runtime.